The decoration part of the system diagram source model, the documentation/comment node and its "DecorationElements" content factory, still refers to its XML namespace through an older standalone constant. Other parts of the model name their namespaces through their area's namespace definition. Every persisted element should name its namespace through the one definition owned by its area. Serialization and parsing must agree on that name, and saved diagrams must keep loading without anyone tracking several spellings of the same namespace.

Today `DocumentationNode` builds its `XmlElementName` from `ElementName` plus `SystemDiagramXmlConstants.SystemDesignerDecorationNamespace`. It registers both its `Create` factory and the `CreateContent` factory for "DecorationElements" against that same constant. The project is settling each namespace on one authoritative source. The system model envoys move to `SystemModelNamespaceSchema.ParsableNamespaceName`, and MocCommon elements move to `XmlNamespaces.MocCommon`. The decoration namespace should follow suit and take its name from the decoration system diagram namespace schema's parsable name, so there is one place that owns it.

All three uses in this file have to switch together. The name an element writes through `XmlElementName` must be the same name its `XmlParserFactoryMethod` registers for, or a saved node would be written under one namespace and looked up under another. I still need to check whether the schema's parsable name resolves to the same string as the old constant. If it differs, for example by carrying version information, existing documents must still map onto these factories. Other references to `SystemDesignerDecorationNamespace` in the project probably need the same treatment; I'll search for them before deciding whether the old constant can go. A test should round-trip a documentation node and a "DecorationElements" element and check the written element namespace. It should also load a diagram saved before this change and confirm both factories are still reached.